The new CFDI 3.3 issuing code for operations, and the folio and addenda helpers written alongside it, need two facts that the entity classes cannot carry yet. One is whether a branch is the default branch. The other is whether a comprobante is a special one. Without them, the new callers do not compile and cannot make those choices.

Right now CLS_SurcursalInfo carries the branch's phone, issuing place (LugarExpedicion) and time zone. Nothing marks which branch is the default. CLS_ComprobanteInfo has a row of Boolean status flags, such as isCancelledSAT, IsProgramado, IsPaid and IsInGuardata, but no special marker. The issuing code and its helpers for time zones, folios and stamping are being written from their callers. I expect those callers to read these two flags, probably to fall back to the default branch when the operation names none, and to mark certain comprobantes apart.

The smallest fit is a plain Boolean property on each class, IsDefault and IsEspecial. They match the neighbouring flags, default to False, and change no existing behaviour. I still need to check that the data layer that fills these objects maps matching columns. A missing column should leave the flag False rather than throw. I also need to handle the case where several branches, or none, are flagged as default. A test should pin that a branch and a comprobante read from storage carry the stored flag values.